A physics trigger placed on a child of the logic it reports to, such as the reach of a Custodiss arm, never comes alive, because only its own logic would initialize it and it has none. The result is that an arm strike cannot hit the target walking under it, and the round records no kill. Such a body should start working when it is first enabled, just like one its logic initialized.

At present VD_Physics only gets its managers, its quad parameters and its reset from Initialize, and the header comment says the object's logic sends that call. Enable just records lastPosition when the body was disabled and then marks it enabled. A trigger on a child object, such as the Custodiss arm's reach, has no logic of its own to call Initialize. Its parent logic probably only enables it, so it runs with null managers and a quad that was never set up. I plan to keep an isInitialized flag that Initialize sets. When Enable runs on a body that is not yet initialized, it calls Initialize and returns, since Initialize already resets and enables the body. Bodies that logic initializes behave as they do now. I prefer this to making the arm logic initialize its child triggers, because any trigger placed under a logic then works with no extra wiring. I will also update the header comment to match.

The scene builder now needs to create the reach as a child of the arm top. A test should drive the round-1 target under one reach, press the matching key, and check for one kill, 100% accuracy and no exceptions.